The map metadata loader and the category lookup misbehave in three ways. Tile bounds get a height that is the wrong sign, because the metadata stores top above bottom. Any tileInfo element without an id attribute makes the loader hang forever. Looking up categories by their ids matches on locale instead of id, so it returns the wrong categories or duplicates. Map tiles should get correct, positive-height bounds, loading should always finish, and id lookups should return the categories with those ids.

Three separate bugs sit in this file. When the metadata bounds are read, the loader builds a RectangleRD from left and bottom with height bottom - top. In this data top is the larger coordinate, so the height comes out negative. It should be top - bottom, keeping bottom as the origin, and I'll fix the comment to match. In the tileInfo loop, when MoveToAttribute("id") fails nothing advances the reader and found stays true, so the loop never ends. The fix is an else branch that calls ReadToNextSibling("tileInfo"), the same way the non-"ono" branch probably advances. Breaking out of the loop instead would wrongly skip any later siblings that do carry ids. One thing I still want to check: after MoveToAttribute fails the reader is still on the element, so ReadToNextSibling from there is correct.

The category filter compares category.Locale against newCategoryIds[i]. That is plainly a field mix-up, so it should compare category.Id. Ids are probably unique, so duplicates should go away. I won't add deduplication, though, in case callers pass repeated ids on purpose.

Tests should pin three things. A bounds element with top greater than bottom should give a positive height equal to top minus bottom. A tileInfo without an id should be skipped, and loading should still finish and reach the "ono" entry. Category lookup should return exactly the categories whose Id matches, even when locales coincide.